Two persisted settings do not survive a restart correctly. A bool stored in the editor config comes back at the next init as an int, not a bool. Also, once an editor has been hidden at shutdown, it stays hidden at every later start, even if the user shows it again before quitting. Both should restore exactly as they were left, and the tests should check this.

Right now the Configs getter reads a bool the same way it reads an int, with `getIntData()`. So `Configs.Get("bool", false)` returns 1, not true, and the settings test only passes because it asserts equality with 1. `EditorManager.shutdown()` writes `draberen_editor_<Name>` only when an editor is hidden, and then always as 0. Once that 0 is stored, a visible editor never overwrites it, so the editor starts hidden again. The hidden-editor test works around this by calling `Configs.Set(..., 1)` by hand at the end. That hides the bug and does not test anything.

For the bool, I return `getIntData() != 0` so the stored int turns back into a real bool. The test casts the result and uses `Assert.True`, and I extend its comment so the bool guarantee is written down. For editors, shutdown writes the setting for every editor, 1 when visible and 0 when hidden, before calling `editor.shutdown()`. I could instead remove the key when an editor is visible, but writing both values is simpler and the doc comment can describe it plainly. The test has to pin the round trip. It shows the editor again, runs `EditorManager.instance.shutdown()`, `Configs.shutdown()`, `Configs.init()` and `EditorManager.instance.init()`, then asserts `EditorView3D.Instance.Visible` is true. Doing this through a real restart, and not setting the key by hand, also restores the setting for the tests that run after it.